The unit test for the split round cut with a joint perpendicular to the lattice girders no longer builds. It sets up its HDBPosition model and checks the perimeter type using enum member names that the current Pririra contracts and EnumDictionary probably no longer define. The same problem affects the sibling example tests. I want this test to compile again against the current enum definitions, using the members that match its scenario, so the suite runs. The test's loads, geometry and expected layout numbers should stay as they are, because it guards the joint-aware girder arrangement.

The test builds a 600 × 600 cm slab with a 4 cm joint perpendicular to the FDB direction and a design load of 1.35 × 1175 kN. It then asserts the girder arrangement: 48 girders along x, the strip with no girders from −600 to −560, As_Req, the VRdmax margin and MaxDistanceZoneD. To set up the model it assigns members such as EProduct.Pririraplatte, ELatticeGirderDirection.DirectionLeftToRight, EDirectionOfLoad.DirectionTopToBottom, EArrangementStrategy.ArrangementNewStrategy, EJointHorizontalAlignment.Full, UpperLoopOfDiagonalsInputOption.base_lu, SlabTyp.Average, HDBArt.HDBStd and the lattice girder types FDB_12_56 and FDB_22_56. Its two perimeter asserts expect PerimeterType.ClosedPerimeter.

These names probably come from an older form of the enums, so the test does not compile. The sibling tests for this example family, the other perpendicular-joint variant, the 180425 ProFi test and the Druckfugen test, each use a different set of names that likewise no longer fit. That makes it clear the fix is to use one agreed set of current members, not to make local guesses in each test.

I take the set the other tests are moving to. The product is EProduct.Pririra, the girder direction is Horizontal, the load is Compression, the strategy is Standard, the upper loop option is Manual, the slab type is Composite and HDBArt is Undefiniert. For the joint, this test uses Left horizontally and Center vertically, which matches the other perpendicular-joint variant. For the two girders I use ELatticeGirderType.E for the assembling girder and EQ for the second one. The closed-perimeter expectation becomes PerimeterType.Rectangular. ESurfaceRoughness.Rough can stay as it is. The other files write it as rough, but VB is case-insensitive, so both forms refer to the same member.

I could have restored the old enum members, or added aliases, so that every test compiles unchanged. That would put dead names back into the contracts just to suit the tests, and it would hide the fact that these values now mean something else. Editing the tests keeps the contracts as the single source of truth.

The real risk lies in meaning, not syntax. Full joint alignment is not obviously the same as Left/Center. Horizontal and Compression have to describe the same thing the old left-to-right and top-to-bottom values did, and Rectangular has to be the member that a perimeter with no edge flags now gets. The inline comments still refer to LeftToRight, TopToBottom and "Full joint alignment". I am leaving the comments alone here, but whether they still describe the new values needs a look. Every numeric assert stays as it is: the girder count, the start at x = −560, the 319.5 mm zone D distance and the As_Req derived from fyk 500. Those asserts are what will show whether the new members reproduce the intended layout.

What the test should pin down after this is that the model builds with current enum members, and that the arrangement still produces 48 girders along x with Direction.Y = 0. The girder-free strip from −600 to −560 should still appear, and both perimeters should be reported as Rectangular. If the run reports a layout change, the cause is a mismatch in enum meaning, and I would fix the mapping rather than the expected numbers.